GetUnsharedRecords no longer compiles in the Order branch. It is generic over an unconstrained T, and Visual Basic will not convert an Order straight to T. Orders still need to be collected as T, so that unshared orders can be gathered for a partner and shared with them again.

GetUnsharedRecords dispatches on Framework.DataExchange.GetRecordType(GetType(T)). In the Order case it calls GetUnsharedOrders and adds each result to recordsToUpdate with CType(x, T). T has no constraint, so the compiler cannot see any conversion from Order to T, and it rejects that line. I could constrain T, or add an overload just for orders. A constraint would ripple out to every caller and to the other record types this method is meant to cover. The cleaner fix is to box the value first with CObj and then CType the object to T. That turns the conversion into a runtime cast, and it succeeds when T really is Order or a type Order can be cast to.

The edge case is a T whose record type is Order but whose real type is not castable. With the box, that now fails at runtime instead of at compile time. I'll update the comment to say so. A test should call GetUnsharedRecords with T as Order and check that the unshared orders come back in the list.